In BrowserViewModel.LoadDownloadFolder, the localized "br.folder" label is held in a local named col3. That name suggests it fills Col3, but it actually goes into Profile, and Col3 gets the date. Rename it so the name matches the value and readers stop misreading which column gets what.

LoadDownloadFolder reads Loc.T("br.folder") into a local called col3, then builds one BrowserRowVm per file from DownloadFolder.List(). In each row that local is assigned to Profile, while Col3 receives Fmt.Date of the file's last write time. So the name points at the wrong column, and anyone scanning the initializer could think the folder text lands in Col3. The sibling local, exists, is already named after its content. Naming this one folder does the same, so I'm not renaming it after the Profile slot it fills.

This is purely a rename of a method-local variable, so behaviour stays identical. The same label still goes into Profile for every row, and nothing outside the method can reference the name. There are no edge cases. A test would only confirm that each download-folder row still carries the "br.folder" text in Profile and the formatted date in Col3.